The popup event handlers in the AIS target properties panel take their popup argument as a parameter named `obj`. The ARPA and waypoint popup code does the same. The name says nothing about what the value is, so anyone reading these handlers has to look up the signature to learn it is the `QuameroPopup` raising the event. The handlers for focus, close and intercept should name the parameter for what it is. Behaviour must stay exactly as it is, and the naming should match across the three popup sites.

In this panel there are three static handlers: `PopupFocused`, `PopupClosedEvent` and `PopupInterceptEvent`. Each takes a `QuameroPopup` named `obj`. `PopupFocused` checks whether `PopupContent` is a `FlowDocumentPanel`. If it is, it clears `IsSelected` on the tracked items and selects the `AISTarget` held in `Tag`. `PopupClosedEvent` detaches the close and focus handlers. It also detaches the secondary-action handler, but only when `AppConfig.Current.IsWecdisEnabled` is set. It then removes the popup from `popups` if present and looks at the tag's target for interception. `PopupInterceptEvent` hands the tagged `AISTarget` to the `InterceptionManager`. The only problem is readability: `obj` hides the fact that this is the popup the event came from.

I am renaming the parameter to `popup` in all three handlers and in every use inside them. I am not changing the signatures, because these methods are subscribed as delegates to `OnClosedEvent`, `OnReceivedFocus` and `OnSecondaryAction`. The parameter name does not affect delegate compatibility, so the subscriptions in `CreateAISPopup` do not change. The ARPA panel and the waypoint component have the same trio of handlers, so I am renaming them in the same way to keep the three sites consistent.

The comment about the WECDIS-dependent unsubscribe being unbalanced describes existing behaviour. A rename is not the place to address it. Control flow, the `IndexOf` check before `Remove`, and the tag casts all stay as they are. Since nothing observable changes, no new test is needed. Existing behaviour tests for popup focus, close and intercept should still pass. I should probably search each file for any leftover `obj` in these handlers so none is missed.